The branch customer controller needs tightening in several places. The delete and register actions accept any `returnUrl`, so users can be sent to addresses outside the application. A branch user can delete a customer link that belongs to another branch. The duplicate file-code check runs late in Register, after pictures are saved and old files removed. Any file type is accepted as a customer picture. The client-supplied old picture name can cause an unrelated file under /Files to be deleted. These actions should stay within the application and act only on the caller's own data and files.

Right now `Delete`, `Register`, `TafsilyGroupDelete` and `CodingDelete` all end in `Redirect(returnUrl)` using whatever the request passed in. Any absolute address is followed as given. I want every one of these to fall back to "/" when `Url.IsLocalUrl(returnUrl)` is false. I'll put that check at the very top, before the try, so that every later redirect, including those inside error branches, uses the cleaned value. Checking it at each return would be repetitive, and a new early return could easily miss it.

`Delete` takes an `ID`, asks `BranchCustomer.CanDeleteBranchCustomer(ID)` and proceeds. It never confirms that the relation belongs to the logged-in branch. The branch identity is kept in the "Solmedex" cookie, which is decrypted with `CookieSecurityProvider.Decrypt` and holds a "BranchID" value. I'll read that value the same way and load the relation with `Pub_CustomerBranchRel.SelectPub_CustomerBranchRel(ID)`. If its `CustomerBranchRel_Branch_Ref` differs from the branch, I'll set "اطلاعات یافت نشد." and redirect. A missing cookie leaves `branchId` at 0, so the comparison fails rather than passes. If the select returns null for an unknown ID, the property access throws. That probably lands in the existing catch, but I still need to look at how that catch reports it.

In `Register`, the `ExistsCustomerCode` check for kind "1" currently sits after the customer entity has been filled in and after the picture handling. That means a new upload can already be on disk, and an old picture already deleted, before the request is rejected for a duplicate code. I'll move it up next to the national-code check, where the other validations fail early. At that point the customer object is not available, so I'll pass `long.Parse(Customer_ID)` instead of `customer.Customer_ID`. For an existing customer those are the same. For a new one, Customer_ID is "0", which should mean the same thing to the existing-code query. I should confirm that the query treats 0 as "exclude nobody".

For the upload, I'll allow only .jpg, .jpeg, .png, .gif and .bmp. The extension is compared in lower case, and an error naming the file is returned before the upload is saved. The saved file name still keeps the original extension casing, which is harmless. The array `Contains` call needs `System.Linq` in the usings, which I still need to check.

The deletion of the old file after a new upload trusts `OldPicture` from the form. Any path under /Files could be named and removed. I'll save the customer's stored `Customer_Picture` before it is overwritten. The old file is then deleted only when `OldPicture` is non-empty and equals that stored value. The branch that clears the picture when `OldPicture` is empty already uses the stored value, so it stays as it is.

Tests should cover several cases. A foreign `returnUrl` on each of the four actions should redirect to "/". A local `returnUrl` should be kept. A delete of another branch's relation should be refused with the not-found message, and so should a delete with no cookie. A duplicate file code should be rejected with no new file written and the old picture still present. A .exe or .aspx upload should be rejected. A forged `OldPicture` that differs from the stored picture should leave that file untouched.